Our playback and transparency enums only know a handful of names. Commands, states and modes that devices or services report under other names (Next, PlayOrPause, EnableAnc, Paused, Stopped, Voice, Custom and similar) probably fail to map. We want PlaybackCommand, PlaybackStatus and TransparencyMode to cover those values, so they are recognised rather than rejected or lost.

Right now PlaybackCommand ends at SelectPreset, PlaybackStatus holds only Playing, Pause and Stop, and TransparencyMode holds Off, Commute, Social and Ambient. Anything outside those sets has no member. So wherever these enums are parsed from incoming names, the extra values are probably dropped or throw. I append the new members after the existing ones. That way the implicit numeric values of the current members stay the same, and anything stored or compared by number keeps working. The comment on SelectPreset stays attached to it. The sibling enums for wear detection, connect mode and others get the same widening alongside this.

Several new names look like synonyms: Paused beside Pause, Stopped beside Stop, Previous beside Prev. The code elsewhere suggests aliasing, as with Idle = Stopped. Instead, I keep most of these as distinct members so the reported name is preserved. The catch is that callers checking for Pause will not match Paused. That needs a look in the consumers. AncOff and AncOn are defined as Anc_Off and Anc_On, and I have to confirm those identifiers resolve somewhere, or the enum will not compile. Tests should parse every new name and assert that the old members keep their numeric values.